Choosing a font size from the View menu should resize the text of every dictation list, not only some of them. It should size the rows of the list on screen at once. A folder's list that was shown earlier and is kept should also pick up the new size when the user goes back to it. Lists in one window should not end up with mixed text sizes.

GuiRefresh is the "read settings again" entry point. Today it only calls RestoreOptionManagerData on ContentList and InformationList and reapplies column settings. Nothing tells each kept DSSDataGridView's FontSet about the new optionMainData.flFontSize. Rows already built keep the font they were styled with. My plan is to loop over every view in ContentList.Views concatenated with InformationList.Views (hence System.Linq) and call FontSet.UpdateSize on each. Then, in RestoreOptionManagerData, if IsFontChanged() holds, I call DataRefresh so the shown list's rows are read again right away. Rebuilding every hidden list immediately would cost time for folders the user may never reopen. So in the path that shows a kept list, I add an else-if on IsFontChanged() that refreshes it lazily. I still need to check that IsFontChanged compares the rows' font against FontSet correctly. I also need to check that DataRefresh keeps the current row.

A test should import into Folder A and then into a second folder, and select a row. It should pick 20 and then 7 and assert that the shown rows' distinct InheritedStyle font size is exactly that value. Then it should switch back to Folder A and wait until its rows are 7 point. It must restore the 9 point size in a finally block so later tests are not affected.